The first animation frame index, 1, is hardcoded as a literal in both Animation constructors and in Sprite's reset and init paths. The default animation's name is likewise a string literal in Sprite. Each value should be defined once so callers cannot drift apart.

Right now both Animation constructors set myStartFrame to the literal 1 and derive myLoopBackFrame from it. Meanwhile Sprite.Clear and Sprite.Init separately set myCurFrame to 1, and two Sprite constructors build an animation called "C_defaultAni" by literal. If anyone moves frames to zero-based indexing or renames the default animation, these copies have to be changed together. I'd rather have Animation own a single START_FRAME constant and a DEFAULT name, and have Sprite refer to Animation.START_FRAME and Animation.DEFAULT. That keeps the knowledge with the class that defines what a frame index means. Giving Sprite its own copy of the constant would just duplicate the literal.

While I'm in Sprite I'll also swap the literal 4 in the UV offset loops for QUAD. The index array size becomes NUM_INDICES instead of QUAD + NUM_PRIMITIVES. Its comment says six indices, and that sum probably gives six too, so the behavior should not change. Nothing else should change either, because START_FRAME must still equal 1. A test should check that a fresh Animation has start, loop-back and Sprite current frame all at 1, and that the default animation keeps its name.